Saving a batch of file metadata first clears the existing rows for that monitor path, but the clearing is not part of the save's transaction. If the transaction cannot begin or commit, the old rows are already gone. Clearing and re-inserting should succeed or fail together.

Right now the delete query runs on _connection for the first item's MonitorPath before BeginTransaction is called. Its effect is final whatever happens afterwards. If the transaction fails to start, or the commit fails, that monitor path ends up with no rows at all. Row-level insert failures are logged and skipped inside the loop, so they never roll anything back. The gap is the delete itself. I will move the Execute call into the using block, right after the transaction begins, and pass the transaction to it. With Dapper, a command on a connection that has an open transaction probably has to be enlisted explicitly, so a moved call without the transaction argument would likely fail. I will update the comment to match.

One edge case is an empty list. First() still throws and is logged, and now it does so after the transaction has begun. The transaction is then disposed without committing, and nothing is deleted, as before. A test should seed rows for a path, force the commit to fail, and check that the old rows remain. A second test should check that a normal save replaces the rows.